The order price calculation hides part of what the tariff gateway returns. Any additional service with the code "insurance" is stripped from the offered services before the result reaches callers, and every field is copied by hand, so anything new the gateway sends is silently dropped. The gateway should be the single source of truth: callers should get the calculation result exactly as it arrives, with no local filtering, including the insurance entry.

Right now `CalculateAsync` deserializes the gateway reply into a private `CalculateResponse` record that mirrors `OrderCalculationResult`. It then builds a new result field by field. Along the way it drops any additional service whose code equals "insurance" (case-insensitive), on the grounds that insurance already has its own quote, and it turns null lists into empty ones. The mirror record is the real issue. Every field added to `OrderCalculationResult` also has to be added to the record and to the mapping, or it vanishes. The insurance filter is a business rule kept in the client, which means the service list shown to users can differ from what the gateway decided to offer. I could keep the record and just delete the filter, but the mapping would still be a trap for the next field, so I'll deserialize straight into `OrderCalculationResult` and drop the private record.

The null case stays the same: a null reply still gives an empty `OrderCalculationResult`. What I lose is the explicit `?? []` on `AdditionalServices` and `ExtraLines`. Whether omitted lists still come out empty depends on `OrderCalculationResult` having default initializers, which I still need to check. An explicit JSON null would probably produce a null list either way. I also need to look at consumers that may already show insurance separately and could now list it twice. Tests should cover three things: an "insurance" entry passes through unchanged, a null gateway reply returns the default result, and every field the gateway sends reaches the result.